When a mission reward is granted, the code tells the result popup and the message display what kind of reward it is (gold, item, crew) using bare numbers like 1, 2 and 4. Nobody reading the reward code can tell which number means what, and it is easy to pass the wrong one, so a reward could show up with the wrong kind of message. The reward-kind arguments should be readable by name wherever mission and local-mission rewards are shown, with no change to what players see.

In MissionManager, every reward path calls ShowResult with a raw trailing integer. The gold case passes 2. The crew case passes 4. The crew-overflow fallback, which grants 10 SkillStone, passes 1. The item-type ranges and the normal inventory slot path also pass 1. The local mission step handler calls UIManager.instance.ShowMessage with 61, an amount, and a literal 1 for the SkillStone grants. These numbers only make sense if you already know the display code's internal codes. That is the whole problem: the behaviour is probably right today, but nothing ties 1, 2 and 4 to item, gold and crew.

I will replace each literal with a named value. For ShowResult I cast from the existing RewardType enum using Gold, Item and Crew. I keep the cast to int rather than changing ShowResult's parameter type, because that keeps the change confined to the call sites. For ShowMessage I pass UIManager.MsgType.Item directly. No other file is being edited, so I am relying on RewardType, UIManager.MsgType and a ShowMessage overload that accepts MsgType already existing. I still need to confirm that ShowMessage takes MsgType in that position and does not need a cast.

The main risk is a silent behaviour change. RewardType.Gold must equal 2, RewardType.Item must equal 1, RewardType.Crew must equal 4, and MsgType.Item must correspond to the 1 previously passed to ShowMessage. I need to check those enum values before relying on them. If any differ, a reward would show the wrong kind of popup even though it compiles cleanly.

The crew-overflow branch is worth a second look. It grants SkillStone item 61 instead of crew, and it correctly uses Item rather than Crew. The other ShowResult calls in this file, such as the else branch after the slot check, should also be checked for remaining literals so the cleanup is consistent.

A test should claim each reward kind and confirm the displayed message category is the same as before:
- gold mission (rType 1)
- crew mission, both when crew can be added and when the SkillStone fallback triggers
- reward types in the 71 to 80 range and the other item range
- an ordinary inventory item
- both local-mission steps that give 2 and 3 SkillStones